Saving agent configuration in the UI restarts the agent service. If the service hangs while stopping or starting, the UI freezes indefinitely because it waits with no limit. A restart that never finishes should stop blocking after a bounded wait. The user should then be told that settings were saved but the restart timed out, rather than being shown a success message.

Right now, after the configuration is written, the code creates a ServiceController for svcName. If the service isn't already Stopped, it calls Stop and then WaitForStatus(Stopped). After that it calls Start and WaitForStatus(Running). Neither wait has a timeout, and both run on the UI thread, so a service stuck in a pending state hangs the window forever. The controller is also never disposed. I'll switch to the WaitForStatus overload that takes a TimeSpan, with 30 seconds for each wait. That overload throws System.ServiceProcess.TimeoutException, which I catch around the stop/start block. In the catch I show a "saved, but restart timed out" message and return. I qualify the exception type fully so it doesn't get confused with System.TimeoutException. Moving the work to a background thread would also stop the freeze, but it changes the UI flow a lot more. A bounded wait is the minimal fix.

The return matters for the m_config bookkeeping. m_config should only move to the new values after a successful save and restart, so a retry after a timeout still counts as a network change. The comment needs updating to say this. I'll wrap the controller in a using block so it gets disposed. Other failures from Stop or Start, such as InvalidOperationException, still aren't caught here. Whether a caller handles them probably needs a look. A test should pin down that a timeout leaves m_config unchanged and shows the timeout message, and that a normal restart updates m_config.